The combo box drop-down popup still reaches the owning control and the combo element through an older core object. It reads the resizable-list setting and forwards key events the same way. The rest of the combo box and drop-down code now goes through the element's own accessors and state, so the popup is out of step and will not build cleanly against them. The popup should get the same background image, sizing-grip handling, forced vertical scrollbar and child-window key handling as before, using the same access paths as the rest of the combo box code.

The popup currently gets its background image through GetOwner().GetCore().InputPanel.XInputPanel.PanelStyleSet. It uses the ResizableList property in two places. When the list is resizable, the sizing-grip height is the grip panel's height, and otherwise it is zero. The same property also forces the vertical scrollbar when the visible area (height minus grip minus 4) is smaller than the content, or when the list is resizable. In child-window mode, the KeyDown, KeyUp and KeyPress overrides forward unhandled events to _comboBox.GetCore() and its HandleKeyDown, HandleKeyUp and HandleKeyPress. For KeyDown and KeyPress, HandleNavigationKey or HandleTypedCharacter then run if the event is still unhandled.

Other code now uses GetInputComponent() on the owner in place of GetCore(), for example the style setup in the drop-down. Combo state such as editable, list-changed and formatting-enabled now lives in a bit-flag set on the element, which includes a resizable flag. So I will read the owner through GetInputComponent(), and read resizability through the element's IsResizable() accessor. Both call sites must use the same source, or the grip height and the forced scrollbar could disagree. The key events go straight to the element's OnKeyDown, OnKeyUp and OnKeyPress2 methods. The name OnKeyPress2 is unclear, so I still need to check that it does the work the old HandleKeyPress did and not something else.

The order of key handling has to stay as it is. The element handles the event first, and navigation or typed-character handling runs only when e.Handled is still false. Everything stays gated on IsChildWindow(). I also need to check that whatever sets ResizableList today now sets the resizable flag, or the grip will quietly disappear.

Tests should cover three things:
- A resizable list offsets the scroll host by the grip height and always shows a vertical scrollbar, while a non-resizable short list does not.
- Arrow keys and typed characters in child-window mode still navigate and select.
- The popup background matches the panel style set image.